The credit settlement search page does nothing useful yet. The pending-bill lookup, the patient-number conversion and the date parsing it relies on all throw "not implemented". The page should list a customer's or patient's credit bills that still have a balance, narrowed by dates, bill type and bill number. Short patient numbers such as "ab12" should work as full ones. The browser-driven tests of this search need the site's database to start each test from the same known set of patients, customers and bills, so their expected lists are stable.

The test harness class Site can start the site and run SQL against its CAS.db through Sql, but nothing puts the database into a known state. The search tests I'm writing assert exact bill-number lists in date order, such as B101, B201, B102 for customer CU1. So every test has to begin from the same rows, whatever an earlier test or an earlier run left behind. I'll give Site a public Reset method that each test class calls from its constructor. It runs one seed script through the existing Sql function rather than a separate loader, which keeps everything in one connection path.

The seed first deletes CREDIT_BILL, then CUSTOMER, then PATIENT, in that order, probably so that dependent rows go first. It then inserts three patients, two customers and five bills. The bills are chosen to exercise each filter. Customer CU1 has bills for two patients. One of those, B103, has a zero balance and must never appear, because the query keeps only BALANCE > 0. Another customer's bill, B301, must stay out of CU1 searches. The bill dates fall in November and December 2026, so from/to bounds can include or exclude each one. The bills cover several types (OPR, PBL, IPC, BIL), so the bill-type filter and its type-name CASE can be checked. B101 and B201 also carry approval dates and numbers, and B101 carries SalesCr, CessCr and Cn_code, so those columns come back non-null.

The INSERT into CREDIT_BILL names its columns explicitly so that column order in the schema does not matter. PATIENT and CUSTOMER use positional values, which probably match two-column tables and is worth a check against the schema. Tests should pin down each of these seeded cases.